The S+ module's C# for the mixer input/output assignment carries a lot of redundant casts. Ushort values are wrapped in (ushort) before being stored in ushort fields. Arithmetic on channel numbers is wrapped in (int) before going to Functions.Chr. This clutters the level, feedback and channel-byte code and hides the arithmetic, especially the uneven per-type base offsets that the comments warn about. The same clutter appears in the sibling fader and assign modules. The code should read as plain expressions, and every byte sent to the mixer and every feedback value must stay exactly as it is today.

Today the module stores the analog input into the NVRAM copy with `_SplusNVRAM.NLVL = (ushort)( SENDLVL.UshortValue )`. BUILDFB copies NLVL to SENDLVLFB through another (ushort) cast. BUILDLVL builds the mixer string around `Functions.Chr((int)(_SplusNVRAM.NLVL))`. The channel-selection switch computes each control-channel byte as a base offset plus the one-based channel minus 1, for example 8, 16, 32, 64, 80, then 104, 96, 103, 108 for the input side and 8, 16, 12 for the output side. Each sum is wrapped in an explicit (int) before Chr. The MIDI status byte is 176 plus the channel minus 1, handled the same way.

None of these casts change a value. `UshortValue` is already a ushort, and NLVL is declared ushort, so the (ushort) wrappers on the store and on the feedback assignment are identity conversions. For the Chr arguments, C# promotes ushort operands to int before any arithmetic, so `INCONTROLCHNL.Value - 1` and `8 + (INCONTROLCHNL.Value - 1)` are already int expressions. Passing NLVL alone widens implicitly from ushort to int. The casts only add noise. In this module that noise sits right next to comments explaining that the offsets are deliberately out of order and must be kept as written, and those offsets are exactly what a reader needs to see clearly.

I am choosing to drop the casts and keep the expressions, including their existing parenthesisation, as they are. I am not collapsing the switch cases into a table or a formula, because the comments say the bases do not follow a pattern. Restructuring would risk altering a byte for no readability gain. I am also not adding range clamping or type changes. This is meant to be a behaviour-neutral tidy-up, and any input validation belongs in a separate change with its own review.

On edge cases, I need to confirm that the new expressions evaluate identically, not just that they compile. A channel value of 0 still yields -1 from `Value - 1`, and this cleanup leaves that unchanged. The arithmetic was int before and is int now. A level above 255 still reaches Chr as the same int it did before, so the byte-width limit described in the comments is untouched. The only assignment targets that lose a cast are ushort fields receiving ushort values, so no implicit narrowing appears that would stop compilation.

The same cleanup applies across the sibling modules so they stay consistent. That covers the fader level module's NLVL initialiser, feedback, Chr call and switch, and the assign modules' NSTATE writes and ASSIGNONFB/ASSIGNOFFFB feedback. There a few spots need a closer check. `Functions.Not(...)` is probably already a ushort-compatible return, but I should confirm that before dropping its cast. A switch over `CONTROLTYPE.Value` without the (int) needs its integer case labels to convert to the ushort governing type, which small constants do. In the fader module, `(int)(CONTROLCHNL.Value) - 1` becoming `CONTROLCHNL.Value - 1` is still int arithmetic with the same result.

A test should pin the exact output bytes rather than the source shape. For a few representative control types and channels, it should assert the CCTRLCHNL byte: type 1 with channel 1 gives 0, one of the 104/96/103 cases, and an output type using 12. It should also assert the CMIDI byte for MIDI channel 1 and channel 16, which gives 176 and 191, and the TOMIXER string and SENDLVLFB value for a level such as 100. Running the same assertions before and after the change should show identical results.